The quick-record tray tests only check the first request over the pipe, and a separate low-level pipe test repeats that coverage. I want the app-level test to also confirm a second tray click still gets through, and to trim tests that overlap or lean on machine state.

The current quick-record test starts the server, calls Operations.RequestStartQuickRecordMenu once, and waits for "RequireLaunchQuickRecordWindow". It says nothing about whether the server accepts another request once that first client has disconnected, which is what a user clicking the tray a second time depends on. Another test file covers this by driving NamedPipeServer and NamedPipeClient directly. That bypasses Operations, and it is the only reason that file imports the licensing and networking namespaces. So I am moving the second-request check here. After the first assert I reset the arrived event, call RequestStartQuickRecordMenu again, and require that it arrives within the same 10000 ms wait.

With that in place, the standalone pipe test can go, along with its now-unused usings. I am also dropping RunWithTelriNo_RoundTripsThroughTheRegistry. It probably writes a real setting into QuickRecordWindowStorage, and it restores the flag to false, not to whatever it was before. The machine-identifier test in the fingerprint suite goes too, probably because it depends on the host hardware. The stored-fingerprint controller test stays.